On the student attendance calendar, holidays that span several days only show as holidays on their first and last day. The days in between look like ordinary school days. When a month's fetch brings no holidays, the calendar makes up a fixed placeholder holiday instead of showing none. Students should see every day of a holiday marked, and no invented entries.

Right now the code sets _holidaysList to whatever each attendance fetch returns. If that list is empty, it adds a hard-coded HolidayDto with a start of August 15 of the current year and an end of 2023-09-15. The AttendanceMarked callback then calls a day a holiday only when it equals HolidayDate or HolidayDateTo exactly, so the days inside a range never match. I'll change the test to a range check: HolidayDate <= date and date <= HolidayDateTo. When HolidayDateTo is null I'll fall back to HolidayDate, so single-day holidays still match.

Rather than faking an entry, I'll drop the placeholder. I'll also only replace _holidaysList when the response actually has holidays. The server apparently sends holidays once, and later months come back empty, so the list from the earlier fetch should be kept and reused. One thing I haven't checked is whether Holidays can ever come back null; .Any() would throw on null. A test should show a day in the middle of a holiday range with the custom icon and blue fill after moving back a month, and present and absent days should keep their green and red marks.